The open special-request check in Reservation is written in SQLite dialect, using date() and IFNULL. It fails once the data lives in SQL Server. The check should run on SQL Server and find the same pending requests, either for one reservation or for all requests due by the audit date.

The query pulls open requests (RequestStatus = 1) that are tied to a reservation. When @p0 is a ResID, it filters on that reservation. When @p0 is 0, it keeps requests whose RequestedByDate, or RequestDate if that is null, falls on or before the audit date. It does this with date(IFNULL(...)) <= date(@p1). SQL Server has no date() function, and its ISNULL takes the role of IFNULL. So the statement fails there. The other queries in the project are being moved over the same way: CONVERT(date, ISNULL(...)), + instead of ||, and TOP instead of LIMIT. I follow that pattern rather than computing the date in VB and passing a range.

Converting both sides to date keeps the comparison by calendar day. A request due later on the audit day still counts, which matches today's behaviour. The parameters, the ORDER BY and the dual-mode condition stay as they are. A test should cover three cases: a specific ResID, a null RequestedByDate that falls back to RequestDate, and a due time later on the audit day that is still included.